When saving a catalog from the save dialogs, the chosen file type does not reliably decide the format that gets written. The dialog's 1-based filter index is treated directly as a catalog format number. That only works while the filter entries happen to line up with the format numbering. An unexpected index falls back to different formats in different places. Picking MTX Catalog, Text, Json or Json minimal should always write that format, and anything else should fall back to MTX Catalog everywhere.

Today each save path reads the dialog's FilterIndex and keeps it whenever Enum.IsDefined says MtxCatalogFormat has a member with that number. That means the filter list's order is silently tied to the enum's numeric values. The fallback also differs between paths. The two paths in this helper reset an unknown index to 0, while the dialog elsewhere resets it to MTXCatalog. Since MTXCatalog is an alias of Text, and the enum also gains other aliases such as DefaultFormat = Default, I don't expect 0 to be the MTX Catalog format. Any change to the enum or the filter text can then quietly write the wrong format.

Rather than keep the cast and add more guards, I want one explicit mapping from filter position to format. I'll add an internal static GetFormat(int) with an ordered list: MTXCatalog, Text, Json, JsonMinimal. Index 1 through its length selects an entry, and every other index returns MTXCatalog. Both helper save paths and the dialog's save handler call it. The dialog's comment then describes the filter order instead of warning about enum order. The callers still cast the result to int because the surrounding code works with an int index. I'm leaving that shape alone.

Edge cases are an index of 0, negatives, and indexes past the fourth entry, which all give MTXCatalog. Because MTXCatalog equals Text, the first two filter entries produce the same format, and that is intended. A test should pin GetFormat(1) through GetFormat(4) to those four formats and check that 0, 5 and a negative index yield MTXCatalog. The method is internal, so the test probably has to reach it by reflection, as the existing dialog tests do for app types.